The right-stick movement code for the shadow character spells out direction vectors by hand with literal components. That works, but it is noisy and harder to read at a glance. Express the four directions more clearly, with movement behaviour exactly unchanged.

Right now each of the four right-stick branches in Character_ShadowCore sets canFollow to false. Each then nudges transform.position by a freshly built unit vector along x or y, scaled by speed and Time.deltaTime. The vectors are unit right and unit up, adding or subtracting for the positive and negative stick values. Unity already provides these as Vector3.right and Vector3.up, which name the intent directly and avoid spelling out components each frame. I could fold the four branches into one combined vector, but that could change diagonal handling. The comment notes a diagonal moves about 7.07 units/s, so I'd rather keep the branch structure as is and only swap the vector expressions.

The values are identical, so speed, direction and the diagonal magnitude stay the same, and canFollow is still cleared in every branch. Zero stick values still move nothing, because the comparisons stay strictly greater or less than zero. A test, if any, should check that a positive or negative stick value on each axis moves the transform by speed times deltaTime in the matching direction.